Players do not face the way the spawn point faces. Whether offline or when a new player joins, the spawned user's heading is wrong. Also, spawning a user whose ID is already in the world leaves a stray extra user object in the scene. Separately, the camera should keep responding to mouse look after it has caught up with a player who was moved from far out to near the world origin. The spawn heading should match the spawn point, duplicate spawns should leave nothing behind, and mouse look should always work.

Both spawn paths, the offline start and the join of a "NewPlayer", build the rotation template from spawnPoint.rotation.x, .y and .z. Those are quaternion components, not angles, so a spawn point turned 90 degrees gives a small fractional y instead of 90. The fix is to read spawnPoint.eulerAngles, which is what the template's x, y and z are meant to hold. Both call sites need the change. In Spawn itself, the prefab is instantiated before the guard that returns when GameWorld._Script is null or when GameWorld_UsersEntities_Dictionary already holds the ID. A duplicate ID therefore leaves an orphan copy of globalUserPrefab in the scene. I will move the Instantiate call after that guard so nothing is created when the call bails out.

For the offline-start test, I turn the spawn point to 90 degrees yaw before the first frame and check that the user's eulerAngles.y is 90 within a small tolerance. Then I call User_Spawner.Spawn again with the DeviceUser_PublicID that is already registered and check that exactly one GlobalUser exists.

The camera case is separate. I place the camera about 11 units behind a player who sits near the origin, set MouseInput, run _Update_Transform once, and check that xInput grows. Some condition in the pivot probably stops accepting input in this caught-up state. I still need to look at the pivot's update logic to find out which one before I settle the fix. The test only pins down the behaviour: mouse input is not dropped.